The effects rack type enumeration has been reworked, and its members now use a new naming scheme. The builders for the gated reverb and plate reverb function groups still refer to the old member names, so the project no longer builds. Each of these two groups should again be tied to its proper rack type under the new names. Everything a user or saved configuration depends on must stay as it is: group ids, visibility keys, function names and parameter selection. Until this is fixed, the assigner configuration for these two effects cannot be compiled.

This file has two builders, MakeReverbGatedFunctionGroup and MakeReverbPlateFunctionGroup. Each creates an EffectFunctionGroup from a specifier-derived id ("FxReverbGatedFunctions" or "FxReverbPlateFunctions"), an EffectsRackType and a visibility key. Each then chains pairs of AddFunction calls. The first call in a pair registers a continuous BelowLcd function. The second calls EffectsParamsGroups.MakeSimpleParamSelectionFunction with the same rack type and parameter name, and index 0. The rack type appears in the constructor and in every selection call: EffectsRackType.ReverbGated for the gated group and EffectsRackType.ReverbPlate for the plate group.

The enumeration has been renamed across the codebase. The other builders show the pattern: TransientShaper becomes Transient, MonoDownMixer becomes DownMixer1, and the big switch now dispatches on names such as AllPass, AmpCabinet and BinauralRendererLarge. ReverbGated and ReverbPlate no longer exist, so every reference here fails to compile. Under the new scheme the equivalents are BuiltInGatedReverb and BuiltInPlateReverb. The builders themselves have no logic error. Only the identifiers they pass are stale.

I'm substituting the new member at each use site. I'm not keeping the old names as aliases on the enum. An alias would keep the retired naming alive next to the new one. C# switch statements over the enum would also reject duplicate case labels if both names were ever used, and the dispatch file already switches on these members. A local constant or helper in this file would also work, but it would hide the mapping from the rest of the codebase and differ from how the neighbouring builders are being updated. A plain replacement keeps the code easy to read.

I have to keep several things fixed. The gated group must get the gated member and the plate group the plate member, and no swap can slip in. The constructor and every MakeSimpleParamSelectionFunction call in a group must use the same member, or parameter selection would point at another rack. The string literals must not change: the function group ids, "ReverbGated.Visible", "ReverbPlate.Visible" and the parameter names such as "ReverbPlateERVerbMix" or "ReverbGatedGateThreshold". Those strings probably key into UI bindings or stored layouts. AssignerRegularity.Continuous, the 0, 0 arguments and AssignerFunctionLocation.BelowLcd also stay the same. One open question needs a check. If the new members have different underlying numeric values and rack types are persisted or sent over the network as integers, the stored values may need attention. That is outside this file.

Beyond this file, every other reference to the old rack type names has to move in the same way. That includes the other group builders, the dispatch switch and any tests or configuration code that name ReverbGated or ReverbPlate. A solution-wide search for the old identifiers should come back empty once the work is done. Any code that switches on rack type to pick these builders should be checked so that the new members still route to the same two methods.

A test should build both function groups from a representative specifier. For each group it should assert that the group's rack type is the expected new member, and that every parameter selection function carries that same rack type. It should also assert that the group ids, visibility keys, function names and their order match what they were before. That confirms the rename changed only the enum references and nothing users can see.